In the Parameters dialog (Tools › Parameters) on a report such as the client card, renaming an entity parameter and then picking a value for it with Set value does not hold. Say I rename Client to Customer and choose a key in the prompt, which correctly asks for Customer. When I press OK, the chosen value is lost and the parameter comes back empty or stale. The value chosen under the new name should be kept for that name, so a rename and a value assignment can be done in one pass without the second undoing the first.

In the params manager's apply path, a renamed entity parameter goes through a few steps. It is removed from qparams under its name, and actualOld is taken from par.getOldName(). If the old and new names differ, removeOldArg(actualOld) drops the argument stored under the original name. After that, tryFindEntityArgValue(actualOld, entityName, oddl) looks for an existing value to carry over. If it finds one, setEntityParamValue writes it under the new name and the parameter is treated as not needing an update. If it finds nothing, an empty value is written and the name is listed for an update.

The bug comes from that lookup. After a rename, the lookup still uses the old name, but the argument under that name has just been removed. The Set value prompt asks for the new name, so the value the user picks is stored under the new name, and the lookup never searches there. The existing comment half-admits this: it says the old value is only read correctly when the names match. The result is that a value set for Customer is not found, an empty value is written, and the user's choice is lost.

The fix is to look up the argument by name, the new name, instead of actualOld. I could try reading the old value before removeOldArg runs, but that would carry over the stale pre-rename value and ignore what the user just set. Looking up by the new name picks up the value chosen in this dialog, which is the intent. When nothing was set under the new name, the lookup finds nothing and the parameter falls back to an empty value that is listed for an update. That is acceptable: after a rename with no value picked, asking again is reasonable. When the name does not change, name and actualOld are equal, so behaviour there stays the same. The comment above the lookup needs rewriting to match.

The test needs to drive the real dialog through a Timer, because doShowParamsDialog is modal. I'll open the client card from the XML data source and wait for logic to settle, then open the dialog with ODDLParamKey.createEntity("Client"). On the timer ticks the test does four things in turn. It finds the TextBox holding "Client", renames it to "Customer" and triggers Set value through BeginInvoke so the tick can return. In the prompt it finds the ComboBox with three items, selects index 2, raises OnSelectionChangeCommitted by reflection so the selection is committed as a user action would commit it, and presses OK. Back in the main dialog, when the open forms drop back to two, it presses OK. As a fallback after 100 ticks it cancels so the test cannot hang.

The assertion checks the document's query args for {name=Customer, value=value([2])}. That pins both the new name and the chosen key. Finding the TextBox by its "Client" text does not show that the prompt flow uses the renamed parameter. The test needs the SDK namespace for ODDLParamKey and the host helpers namespace added to its usings.